When accounting is not active, closing a payment return from its own screen (P_DevolucionPago) closes the wrong document. The close is sent the id of the payment that was returned, not the id of the return, so the return on screen stays open. Whatever return happens to have that id may be closed instead. Closing a return from its screen should always close that return. This matters because a return left open, or an unrelated one closed, leaves the document states wrong. There should also be a regression test that covers this.

In the controller's TareaAsincrona_Cerrar_Documento_DoWork, the arguments for the external close method depend on G_BOL_MODULO_CONTABILIDAD_ACTIVA. With accounting on, it gets the predefined key list and the return id. With accounting off, it builds a list of ids and passes null, -1 and the option from g_frm_P_DevolucionPago.g_mdl_PRV_OpcionesDetalle. The option is the return option, but the id put in the list is g_mdl_COM_Pagos.id, the id of the payment being returned. The comment above it says the same thing ("the payment id list"), so the wrong id was probably copied from the payments screen.

The fix is to put g_mdl_COM_DevolucionesPagos.id in that list and to correct the comment to say it is the return id list. I am not changing the accounting branch, since it already passes the return id. I am also not reworking how the parameter list is built, because the external method's four-argument contract stays the same and only the id is wrong. It is probably worth checking whether sibling controllers make the same mix-up. That is a separate look, not part of this change.

The bug is hard to see in ordinary data, because a return's id and its payment's id are often equal or close. The test has to force them apart. I insert an invoice and a due date, then two payments, and the return points at the second one. Its id is then one that no return has yet, so the old code would try to close a return that does not exist rather than the real one. The test checks first that the payment id and return id differ, so it cannot pass by coincidence.

To test without the UI flow, I build P_DevolucionPago with the return option, take the private g_obj_Controladora through reflection, and load the return and payment into the controller. Then I invoke the private DoWork method with a plain DoWorkEventArgs. The assertion is that the reloaded return's estado equals G_STR_ESTADO_CONTABILIDAD_CERRADO. That pins the behaviour in the no-accounting path, which I assume is the test environment's default. I will confirm that before relying on it.